The dialog base class keeps a private field holding the OK button, but that field is only used once, in the constructor, to set AcceptButton. Remove this redundant state so the class is simpler to read and maintain, with no change in dialog behaviour.

Right now the constructor creates the OK button through pridejTlacitko("OK", DialogResult.OK), stores the result in the private field tlacitkoOK, and then assigns that field to AcceptButton. Nothing else in the lines I'm changing reads tlacitkoOK, so the field seems to exist only to carry a value from one statement to the next. It is private, so derived dialogs cannot depend on it, but I still need to search the whole file for other uses before I drop it. If the class ever needs the button again, AcceptButton already holds it.

I'll pass the return value of pridejTlacitko straight to AcceptButton. pridejTlacitko still runs once, so button placement and dalsiTlacitko advance exactly as before. A test should confirm that AcceptButton is the OK button with DialogResult.OK and that pressing Enter still closes the dialog with OK.